When the custom data response is valid JSON but has an unexpected shape, building the data throws. That can happen when the top level is not an object, an array is missing, or a value has the wrong type. The exception escapes, so callers waiting for an answer may never get one. A malformed response should leave the data not ready, log a warning, and still let callers hear back.

Today, once JsonDecode reports valid JSON, the code casts outputValue to a Hashtable. It then casts each of the "customBools", "customInts", "customFloats" and "customStrings" entries to ArrayList and passes them to the CustomDataData setters. Only after that does it set IsReady. Valid JSON says nothing about shape, though. A top-level array makes the Hashtable cast fail, and a string where an array should be makes an ArrayList cast fail. A missing key gives null, which a setter probably dereferences. Any of these throws out of the loading routine, so the code after the branch that answers callers never runs.

I'll wrap the whole build-and-mark-ready block in a try/catch and log a warning with the exception message. I prefer this to checking each key and type separately: the setters may fail on bad element values too, and one catch covers all of it. IsReady is set last, so a failure leaves it false. Data may still hold a partly filled object, and I need to check that nothing reads it without checking IsReady. A test should feed a non-object JSON and one with a missing array, then assert IsReady stays false and the callback still fires.